The VectorMaker tests run without the program's start-up state. The shared editing services are never initialized, no working directory is set, and no machine's parameters are active. Code that reads text or barcodes under machine parameters therefore behaves differently in the tests than in the program, or fails outright. The tests should exercise vector making the way the running program does, and then clean up after themselves.

VectorMakerTests is a plain xunit class today. It builds fonts in the FonFile format and calls into vector making, but nothing sets up what the program sets up at start. There is no SystemDirectory working path, no AppInfrastructure initialization, and no machine parameter context. Text and barcode objects probably read machine parameters while they are edited, so a test that makes vectors from them depends on that ambient state. I want a class fixture that reproduces start-up. It creates a fresh temp directory per run with a GUID name so runs don't collide. It points SystemDirectory there and calls AppInfrastructure.Initialize(null). It then enters a MachineParameterContext for the first supported machine from MachineParameterProvider.

A class fixture fits better than per-test setup. The infrastructure is global, and initializing it once per class keeps it cheap and consistent. Dispose has to undo the setup in reverse order. It disposes the machine context first, then calls AppInfrastructure.Abandon, then deletes the directory recursively. Other test classes that touch the same globals still need a look, because they could conflict if xunit runs them in parallel. The existing vector tests should keep passing under this state, and that is what the fixture pins down.